When a room's doors shut while the hero is still standing in the doorway, the hero should not end up inside the closed gate or be able to walk back out. The closing gate should push the hero into the room and keep them there, so the room's fight cannot be skipped.

As I understand the current behaviour, a room such as room 2 locks as the hero crosses its left door. The gate appears at the door, but a hero still overlapping that door is probably left where they stand, and can even walk back through the gate. My plan is to move any hero who overlaps the gate when it shuts onto the room side, and to make the gate block movement after that. I prefer this to delaying the shut until the hero is fully inside. A delay would change when rooms lock and would shift every fight that depends on that moment.

The new test walks right for 3.1 seconds, turns around, and pushes left for a second. It then checks that door_room_02/left shows the gate at (27, 0) and that the hero stays at x 29, allowing a fractional part, with y at 0. That proves the hero is both pushed in and held. Because the push moves the hero further into the room, the scripted routes now overshoot. ToRoom2 and the other entry waits need to be shorter, for example 4.24 instead of 4.4, and 3.34 instead of 3.5. In the shop route, the hero has to step up to line up with the left door before walking out.